The ceiling-panel output dialog (frmResaPannSoffitto) loads its grid cells and the two edit-delta checkboxes through a shared value-lookup helper, not through the key resolution the form already has. It is opened with two key shapes: the grid's table fills Dati with enum members, and the element detail passes the record with Integer keys. The dialog should load correctly from both, consistently with the rest of the form, so the shared helper can be retired.

The form already has Chiave, which picks the key to use in Dati. It returns the enum member when Dati contains it, or when Dati has no Integer form of it. It returns CInt(veCampo) only when the Integer key is the one present. The load code ignores this and calls ValoreCampo(Dati, …) for each grid cell of mobjCampi and for EditDeltaTRisc/EditDeltaTRaff. That sends the same lookup through a second, general-purpose path. I am moving the other dialogs off that helper too: the company details dialog indexes Valori with CInt, and the soundproofing dialog reads lstDati(0) directly. So here I index Dati(Chiave(…)) for every read. I also document on Chiave why both key shapes occur, which the code alone does not explain. Adding another fallback inside the form would duplicate Chiave, so I am not doing that.

When neither key is present, Chiave falls back to the enum key, and a Hashtable returns Nothing for a missing key. checkDouble and checkBool probably turn Nothing into 0 and False, but I should confirm that. Any other users of ValoreCampo still need a look before it goes. A test should open the dialog once with an enum-keyed Hashtable and once with an Integer-keyed record. It should check that all six rows of both value columns and both checkboxes show the stored values, and that the read-only flag still locks the grid and checkboxes.